Tests boot the game many times in one process, and the log handlers from each earlier boot stay attached. With log rows now kept on the device and sent to the log server, stale handlers can duplicate or misplace rows. Each boot should start with no log handlers left over.

The test reset helper already clears SceneLoader's static event fields by reflection, looking each one up by name as a static non-public field and setting it to null. LogMediator keeps its handlers in static fields as well: OnLogEvent, OnLogProgression and OnLogTransaction. Every boot's GameManager adds its own handler, and nothing clears them between tests. Each event can therefore reach several handlers, probably including ones tied to an earlier boot's logger and data directory. The new server tests depend on exact output. One expects exactly "app start" and "scene load". The other expects indexes running 1..n and exactly two session ids, so extra rows would break both.

I could make GameManager unsubscribe on teardown. But the harness does not always tear a boot down cleanly, and clearing these fields in the same loop style as SceneLoader keeps every reset in one place. The field names have to match LogMediator exactly. If a name is wrong, GetField returns null and the reset throws, so the mistake surfaces straight away. The two server tests are what pin the behaviour down.